This query form does not build against the current shared code. It opens the process report and process flow card forms with a bill-status value the shared status enum does not use, and it reads the source picker's result through the wrong property name. Its department button also offers departments from the K3 list rather than our own department base data, which the bill forms use. Department picks should come from the same data and show the name with the matching id.

Right now the two buttons that open Sc_ProcessReport_Simple and Sc_ProcessFlowCard set BillStatus to ClsPub.Enum_BillStatus.eAdd. The other bill forms are moving to BillAdd, BillEdit and BillShow in place of New, Edit and Normal, so eAdd no longer matches a real status. The fix is to use BillAdd. That is the status Sub_OperStatus treats as "new bill": save enabled, navigation, copy and audit disabled. Mapping it to anything else would open those forms in the wrong state. The source picker handler reads oView.oModel, but that view names its model omodel, so the handler has to use that spelling. The department view still uses oModel, as Sub_ShowBill in the flow card shows with oDept.oModel. I am not renaming that one.

The department button builds DAL.ClsK3_Department_View. The bill forms now look up department names through ClsGy_Department_View and the Gy_Department table, so an id picked here should point at the same rows. Otherwise a later lookup by that id would show a different name or nothing. I will switch to ClsGy_Department_View and keep the HItemID-in-Tag, HName-in-Text pattern. Tests should check that a department pick fills both the name and its Gy_Department id, and that both child forms open in the add state.